In the reservation view models, some local variables have misspelled or cryptic names. In the order confirmation method, `confrim` holds the result of confirming a reservation. In the room price lookup, `urooprice` holds the discounted prices that were found. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In `Confirm`, `UserConnect.ConfirmUReserve(model._Reserve)` returns a string that goes into `confrim`. That variable is compared against `Constants.SUCCESS` and also appended to the failure message "确认订单失败：". The name is a typo and says nothing about what it holds. I plan to call it `confirmResult`, because it is the outcome string and not a flag. In the pricing code of another view model, `urooprice` holds the collection returned by `QueryURoomPrice`. `roomPrices` describes that better and shows that it is a collection.

This is purely a rename of locals. Both variables are method-scoped, so every use must be updated inside the same method. For `Confirm` that means the comparison and the string concatenation. For the pricing code it means the `Any()` check and the `[0]._discount_price` read. Nothing outside those methods refers to them. The success and failure messages, the return values and the price selection stay exactly as they are. No new test is needed beyond confirming that the project builds and that the existing confirm and pricing paths behave as before.